Totem exercises will be listed with their names on their own, and those labels need a different form of the exercise name than the sheet details title. That title already leads with the totem numeral. Each place should get the form that suits it, without the two clashing.

SetupTitle in SheetDetailsScreen builds levelText from the localized "totem-x" string with the Roman numeral of exerciseInfo.TotemNum, then a colon, then Progress.GetExerciseName(exerciseInfo). The game type text comes from the "game-type-" key. GetExerciseName has only one rendering today. The new totem details view labels each piece with the exercise name standing alone, and that label wants a different form than a title already prefixed with the totem.

Formatting the name separately in each caller would spread the naming rules around. A second method would duplicate them. So I give GetExerciseName a bool that picks the form. Here I pass false, and the totem piece labels pass true. Because the signature changes, every other caller of GetExerciseName needs a look and an explicit choice. Tests should pin down the sheet title string for a given exercise and the piece label for the same exercise. They should also cover infinite exercises, whose naming probably differs.